When a purchase invoice is saved, each stock line can inherit optional values such as Category from an earlier line whenever its own value is null. Each line's stock entry should carry only its own data, with defaults where nothing is supplied, so stock records stay correct.

Right now the purchase save path builds one ABM6_Voucher.Defination.StockMaster before the loop over ObjSales.InvoiceItemDetail and reuses it for every line. Required fields like Id__S_Id, MacId__S_MacId and RecId__S_RecId are assigned each time. Optional ones such as Category__S_Category are assigned only when the source value is non-null. So a null on line two leaves line one's category sitting on the object. The existing comment even documents this leak as if it were intended. I could add an else branch that clears each optional field, but that means finding every guarded assignment and keeping the list in sync. It is simpler and more robust to construct a new StockMaster, with objCmp and oGlobal, at the top of each iteration, so every unassigned field starts at its default.

The sales save path and the challan loop have the same reuse. The challan's godown fallback also needs fixing: when both Godown and Desc2 are missing, the previous line's godown currently stays in place. Those places should get the same per-line construction, and the comments should be updated to match.

A test should save an invoice whose first line has a Category and whose second line has a null Desc1. It should then check that the second stock record has no category carried over from the first.